When an FTP GET entry lists several remote files separated by commas, only the last one ends up in the local file, because each download overwrites the one before. Also, once one file in a batch fails, every later file stays as a .tmp and is never renamed. Each entry should be handled on its own, and the listed remote files should be joined in order into one local file.

Right now the GET branch loops over `FileLocationRemote.Split(',')` and calls `DownloadFileAsync` with `FtpLocalExists.Overwrite` to the same `localFileName + ".tmp"`, so each remote file replaces the previous one. The result of each call is folded into `copyTaskSuccess`, which covers the whole batch, and the rename check also reads that flag. So a failure on an earlier entry stops the rename of every later entry, even ones that downloaded fine. I'll use a per-entry `fileSuccess` for the rename decision and the error log. `copyTaskSuccess` still gets set to false in the failure branch, so the overall result stays false.

To join the files I'll open the .tmp once with `File.Create` and stream each remote file into it with `DownloadAsync(stream, remote)`. This avoids downloading to separate temp files and gluing them together afterwards. `File.Create` needs the parent folder to exist, so I create it first. The existing test can then stop creating the `out` folder itself, which checks that the transfer creates it. The new test puts a missing file first and a joined entry second. It expects an overall false result, "h;r" in the joined file, and no .tmp left behind.